The Facebook post form for a "your project" item builds the post's image path under the kitchens image folder. Projects are not only kitchens; bathrooms exist too. The image link should point to the project's own thumbnail under the projects image folder, so posts show the right picture.

In the admin_your_project_fb_post_form save handler, the image path for the post is made with String.Format from item_id and the selected value of lst_images, which is the image ID. The folder in the template is "images/your_kitchens/{0}/thumbnail/{1}.jpg". The form works on your_project items, and related forms list "Your Bathroom" next to "Your Kitchen" as project types. So a path fixed to the kitchens folder looks like something carried over from the kitchen-only form. I'll switch the template to "images/your_projects/{0}/thumbnail/{1}.jpg" and update the example in the comment so item 42 with image 7 reads under your_projects.

The textbox names still say "kitchen" (tb_your_kitchen_fb_post_name and its siblings). Renaming them would also mean changing the markup, so I'll leave them for now. I still need to confirm that the thumbnails really sit under images/your_projects/<item_id>/thumbnail and use the .jpg extension, since I am assuming that. A test should check that the saved image path for a given item and image ID uses the your_projects folder.